After a send and receive, the exchange rates arrive but leave no trace in the contact's online traces. They are fetched on their own, outside any bank session, and once more whenever a depot is refreshed. So the rate exchange cannot be inspected like the rest of the bank dialogue. Rates should come within each contact's send and receive and show in that session's trace. A refreshed depot's opening balance should also agree with its bank balance, because the all-accounts statement otherwise shows a wrong opening balance.

Today `SendReceive` loops over the contacts and calls `_Exchange` for each. After the loop, unless `SendOnly` is set, it calls `_FetchRates` once. That helper opens `BankFolder.Open(BankFolderPath)` directly and asks it for `GetExchangeRates()`, so the request belongs to no `BankSession`. Whatever the session records as its trace never includes the rates. The depot update calls `_FetchRates(aModel, aResult, null)` as well. That is a second, untraced fetch with no docket to report problems to. It also fetches again on every depot refresh.

I'll give `_FetchRates` a `BankSession` parameter and have it call `aSession.GetExchangeRates()`. I'll call it inside `_Exchange`, in the branch that runs when `SendOnly` is not set, just before `_Receive`. That way the rates are part of the same session and trace as the statements. The top-level call after the contact loop goes, and so does the call in the depot update. The depot update probably runs during receiving, after the rates have come in, so its `ExchangeRate.Convert` calls should still find them. That needs a look for any other path that refreshes a depot. I keep the summary's meaning the same: the bank's rates replace the fetched ones and the user's fixed rates stay.

The trade-off is that rates are now fetched once per contact, and a later contact's rates replace an earlier one's. That is acceptable, since each bank's answer is treated the same way. With no contacts to exchange, no rates come at all, which seems right for a send and receive that talks to nobody. `ReceiveOnly` still fetches rates, because only `SendOnly` skips the receive branch.

The depot sets `m_dBankBalance` from its converted positions but never adjusts `m_dOpeningBalance`. An all-accounts statement then shows an opening balance that disagrees with the balance. I'll set the opening balance to the value minus the sum of the account's entries, so a depot without entries opens at its full value. Tests should pin that the send-and-receive trace contains the rate line "1 EUR = 1.0832 USD". They should also check that the all-accounts statement's opening balance includes the depot's value.